The sound tests never exercise music on more than one BGM channel. In the game, a special skill mutes the battle music on channel 0, plays its own track on channel 1, then stops it and brings channel 0's volume back. Nothing checks that this leaves the battle music playing. If stopping channel 1 also stops or disturbs channel 0, the battle goes silent after every such skill. I want a test for this sequence that asserts channel 1 plays and then stops while channel 0 keeps playing. The test boot needs to be able to register one extra sound sheet to support it.

The test helper `Boot` resets the engine and then writes a fixed pair of sound sheets through `Sheets`: "BGM" with cue BGM_000060 and the "dal_kagya_001_01" voice sheet. After that it registers the GameManager scene and parts and loads the scene. With only those two sheets there is no second music cue, so no test can put distinct tracks on two BGM channels. I'll let `Boot` take extra (name, cue, length) tuples as params. It builds a list from the two defaults, appends the extras and passes the array to `Sheets`. Existing callers call `Boot()` with no arguments and still get the same two sheets. That seems better than hardcoding a third sheet for every test. It keeps the other tests' data unchanged and makes the extra asset visible in the test that needs it.

The new test follows the pattern the existing test already uses. It points GALVAREX_DATA at a fresh temp directory, boots with an added "BGM_Boot" sheet holding cue BGM_000061, and in a finally block calls `CSound.AllStop`, resets the engine and restores the old root. It then acts out the skill sequence. It plays BGM 0 with id 60, sets channel 0's volume to 0, and plays BGM_000061 on channel 1 at 100 with looping. It runs two frames and asserts `IsPlayingBGM(1)`. Then it restores channel 0's volume to 1, stops channel 1, runs two more frames and asserts channel 0 is still playing and channel 1 is not.

I haven't confirmed whether the current `CSound` implementation passes this. Stopping one channel might reach a shared player or a global stop. If the test fails, that is the real bug to fix in `CSound`, not in the test. The two-frame runs give any deferred start or stop handling a chance to take effect before the asserts.